When the IPC listener receives a line that contains no '|' separator, parsing throws. The exception escapes the listen loop and stops listening altogether. Such a line should instead be read as a bare command with empty data, so the listener keeps running.

Right now GetCommandAndData splits the incoming string on the first '|' only, with a limit of two parts, so the data itself may contain '|'. It then reads element [1] without checking. A line without any '|' yields a one-element array, and the index access throws. The comment already says the listen loop catches only around ReadLine, so this exception probably ends ListenForMessages. The task started in StartListening then faults, and its continuation just logs the status. One malformed or bare-command line is enough to silence the channel.

The narrowest fix is in the parser itself: use the second element only when the array has more than one, and otherwise set dataString to an empty string. I prefer this to widening the try/catch in the loop, which would drop such lines silently rather than interpret them sensibly. The split-on-first-'|' behaviour stays. Both comments need updating, since the continuation no longer sees parsing faults from this cause. Tests should pin these cases: "cmd" gives command "cmd" with empty data, "cmd|" gives empty data, and "cmd|a|b" gives data "a|b".